When a ServiceChannelException carries specific numbered errors, AddError collapses them all into a single generic ServiceChannelError with the exception message. Callers and tests then see a catch-all code instead of the real error numbers and descriptions. Each carried error should be reported with its own number and description.

Today AddError(Exception, string) looks only at the exception's type. A ServiceChannelException becomes one ErrorItem with GeneralError.ServiceChannelError, and any other exception becomes SystemError, both using ex.Message. The exception's Errors collection is never read, so the specific error numbers it holds never reach the status. A related test expectation moves from -200001 to -204000, which is probably exactly this difference: a generic number versus a specific one.

I will walk channelException.Errors and add one ErrorItem per entry, using item.ErrorNumber and item.ErrorDescription. Each entry also gets the additionalInfo suffix. I pull the suffix-and-record step into a private AddError(ErrorItem, string) overload so the loop and the fallback share it rather than duplicating it. The edge case is a ServiceChannelException with an empty Errors collection: it still falls back to ServiceChannelError with ex.Message, and non-channel exceptions stay SystemError. Tests should pin down that multiple carried errors each appear with their own numbers and that the empty-collection fallback still works.